In the player's turbo-boost activation, the local variable that holds the current Turbo item count is named as if it were an item code. That misleads readers about what the value is. The name should match its meaning; behaviour must stay exactly the same.

When the turbo boost fires in NguoiChoi, the code sets isTurboBoost, decrements turboCount, and reads the stored number of Turbo items through CBQuanLy.instance.itemInfo.GetItemCount with CBQuanLy.MaVatPham.Turbo. It writes that number back minus one through SetItemCount, then reports the use with EGHttpRequest.UseItemDelayToFinish. The local holding that number is called itemCode, but it is a count, not an identifier. That makes it easy to confuse with the MaVatPham code passed in the same call.

I am only renaming the local to itemCount in both the read and the write. Nothing else changes. The variable is scoped to this block, so no other code or file needs to follow, and there is no new logic to test. At most, I can check that the stored Turbo count still drops by exactly one per boost.